On a player's first visit to a licence, the first-visit flag is written before the story is started. If opening the story fails, the licence counts as visited and the welcome story never appears again. The flag should be set only once the story has opened.

Today, in the first-visit branch of Panel_SelectStep, the licence gets marked early. The branch writes the byte keyed by the game nick and m_licence_idx first, then calls InitStory and ShowStory for FIRST_VISIT_LICENSE, then calls DataManager.Save. If InitStory or ShowStory throws, for example because no story panel can be created, the mark is already in memory. A later save would then persist it, so the player would probably never see the welcome story. The mark records that the story was shown, so it belongs after ShowStory. I move the PutData_Byte call to just before DataManager.Save and leave the branch condition and the else branch as they are.

A test should take away the story panel prefab, reset the key to 0, and call InitMain with a licence that has a FIRST_VISIT_LICENSE row. It should check that the call throws and the byte is still 0. Then it should restore the prefab, call InitMain again, and check that the small-character text shows the story and that the byte is now 1.